When a position names a secondary load carrier (lt2) but the list of known load carriers (ladungstraegers) has not been loaded, the MDE data provider throws a null reference error and the document fails to build. It should skip the missing carrier quietly and keep going.

Right now, when lt2 is non-blank and ladungstraegerArtikel has no entry whose carrier matches it case-insensitively, the code looks it up with ladungstraegers.FirstOrDefault. If ladungstraegers itself is null, that call throws, even though the next statement already handles a missing match: it only adds a non-main MdeBelegPositionLadungstraeger when lt is not null. The fix is to make the lookup null-conditional. A null collection then gives a null lt, and the existing guard skips the add. This fits how the code already treats "not found", and it avoids adding a separate null check or an early return that would also skip any work that follows.

Edge cases: a null ladungstraegers with a blank lt2 is already skipped by the IsNullOrWhiteSpace check. A null Ladungstraeger property on an element would still throw inside the lambda, and I am leaving that alone. Whatever fills ladungstraegers probably needs a look, to see when it comes back null. A test should pass a null carrier list with a non-blank lt2 and expect no exception and no secondary carrier to be added.